The XML documentation comments on the space offset rule classes have typos. "Intializes" appears in the constructor summaries, and the BoundingOpeningRuleNet Apply method's return type is written as "AecSpaceOffsetOpneingInfo". These misspellings show up in IntelliSense and in generated API docs, and they make the sample code look careless. The comments should spell words and type names correctly.

In BoundingOpeningRuleNet, the constructor summary reads "Intializes Instance of BoundingOpeningRuleNet object". The returns tag on Apply names "AecSpaceOffsetOpneingInfo". The real return type is Autodesk.Aec.SpaceOffsetRulesManager.AecSpaceOffsetOpeningInfo, so the doc text points readers to a type that does not exist. Both are plain spelling slips in comments. The method body and the signatures are fine, and I leave them alone.

The same typos appear in the sibling rule classes, so I'm fixing them in one pass. BoundingAdjacencyRuleNet has "Intializes", "inheritedfrom", "Doeas" and "then" where "than" is meant. BoundingAdjacencyRuleUsable has "Intializes" and a stray "[" in its returns tag. I will search the project for other "Intializes" occurrences in case more remain. For the return type, I'm writing the exact type name, AecSpaceOffsetOpeningInfo, rather than a loose description, so that readers can find it in the API. There is no behaviour to test. A build that emits the XML docs is enough to confirm the comments still parse.